The camera mode that jumps the view straight to a cannon instead of moving it smoothly is currently called `Instant`. That name is vague next to the other camera options, and it doesn't say what actually happens instantly, which is the camera moving. The mode should be renamed to `InstantlyMove` so its meaning is clear wherever it appears, including settings. The camera controller must keep behaving exactly as it does now for this mode: immediate placement on the chosen cannon, treated as never running, and the same setup at start.

Right now `CameraController` reads `SettingsManager.instance.cameraMode` into `_currentMode` and compares it against `CameraMode.Instant` in several places. There is the property getter that returns true for that mode and otherwise `!_isRun`. There is the start-up loop over `gos`. And there are the cannon-switching branches, keyed on `navigator.currentPlayerPosition`, which call `navigator.placeOnCannon` with 1, 2 or 3 directly instead of starting a smooth move. Every one of these checks uses the enum member name, so renaming the member in the `CameraMode` declaration means each comparison here has to follow.

This is a pure rename, so I'm not adding an alias or a second member. Keeping `Instant` around would leave two names for one behaviour and invite drift. A plain substitution of the identifier keeps every branch's logic intact. The condition structure and the cannon indices passed to `placeOnCannon` stay the same.

Other places probably also refer to the old name and still need a look. The enum definition is one. `SettingsManager` and any settings UI that lists or selects the camera mode are others. If the mode is stored by name, for example through a string or PlayerPrefs, a saved "Instant" value would no longer parse. If it is stored as an int, the ordinal has to stay where it is. Either way I should check before renaming, and I must not reorder the enum members. Any serialized Unity fields referencing the enum by index should be unaffected if the order is kept.

A test should select the renamed mode and confirm two things. Switching from each position lands the player on the expected cannon through `placeOnCannon` with no animation. The getter also returns true regardless of `_isRun`. The non-instant mode should still animate as before.